The packet decoding code is full of explicit (int) casts on the results of PKMAKER.get_Long and PKMAKER.get_Byte, and on elements read from typed lists. These casts add noise, make the set methods harder to scan against their matching get methods, and hint that a narrowing conversion happens when none does. For example, nLEVEL in stINFO_MINIPROFILE is already read without one. I want these redundant casts gone across the protocol structs and reply classes. Every decoded value, the read order and the number of bytes consumed must stay exactly as they are today.

Every set method in these structs pulls fields from the ByteBuffer array in a fixed order using PKMAKER.get_String, get_Byte and get_Long, and stores them in int fields. Most of those assignments wrap the helper call in an (int) cast. The exception is nLEVEL in stINFO_MINIPROFILE, which already assigns get_Byte straight to an int field. That tells me get_Byte's return type already converts implicitly to int. The cast there is redundant, and a reader might wrongly think a narrowing conversion happens.

The same should hold for get_Long. Despite its name, the fields it feeds are ints, and I expect the helper returns int rather than a 64-bit long. If it really returned long, the cast would be a real truncation and removing it would stop the code compiling. Before I touch anything I need to confirm the declared return types of get_Long and get_Byte in PKMAKER. Whatever they are, the compiler will reject any removal that is not a pure widening or identity conversion, so I cannot silently change a value that way.

Removing the casts keeps the meaning and drops only the syntax. For a widening conversion, an explicit cast and an implicit conversion produce the same value, sign extension included, so a byte with the high bit set decodes to the same int either way. One alternative would be to change the field types to match the helpers. That would ripple into every get method and make_* call and into callers, which is far more than this cleanup needs. Another would be to add typed wrapper helpers, but the existing calls already say what is meant.

The same cleanup covers the reply classes, such as R_INFO_CONNECTREQ, R_INFO_CHANNELLISTREQ, R_INFO_CHECKINCHANNEL and R_INFO_MAININFOREQ. There the list counts come from get_Long with a cast, and the clear loops cast lRANKLIST[i], lGIFTLIST[i] and lCHANNELLIST[i] back to their element types. Those lists are declared as List of the exact struct type, so the indexer already returns that type and the casts do nothing. The other struct files with set methods, including stINFO_PROFILEINFO, stINFO_LISTPROFILE, stINFO_MESSAGE, stINFO_GOLDITEM, stINFO_NEWS, stINFO_CONNECTINFO and stINFO_PUZZLEITEM, get the same treatment so the pattern is consistent everywhere.

Some existing comments still describe a "cast to int", for example in stINFO_INTEGER, R_INFO_CHECKINCHANNEL and stINFO_NEWS. Once the casts go, they will still describe the resulting type correctly but mention a cast that is no longer written. I should look at whether to reword them, without changing what the code does. I also must not reorder any read or swap a get_Byte for a get_Long or the reverse. As the comments warn, that would shift every later field and make set disagree with get.

A test should run each struct through get into a buffer and back through set, and check every field matches. Values should include negatives, a byte with its high bit set, and large Long values near the int limits. For the list replies, it should decode counts of zero and of several records and check that the field read after the last record lands correctly. Rank and gift lists in the connect reply are the key case. That pins down both unchanged values and unchanged byte consumption.